When a graph element's start and end points coincide, its clickable and clip region is built from the bound left over by the previous update, not from the box computed for the current position. Hit-testing and redraw then miss the element. The region should always match the current bound. Separately, the vertical curve-type label crashes when no screen polyline exists.

In the coinciding-points branch, where PointIsValidLine holds, I compute a box of twice the inflation around startPoint into the local bound. The comment there says this value reaches Bound only at the end of the method, but the Region built further down is made from Bound. So in this case the region still reflects the previous call's geometry. The simplest fix is to assign this.Bound = bound right in that branch so the Region sees the current box. Reordering the whole method would also work, but the early assignment is smaller and matches what I'm doing in the sibling curve classes. The square-wave and indent-box variants have the same stale read. In the other path I can build the region from the freshly computed rect rather than the stale Bounds. The final assignment stays, so it is harmless.

While I'm here, wheelTypeWidth indexes screenPoints without a null check. I make it 0 when screenPoints is null. That probably keeps the text from being drawn, since the column height would have to fit in a zero span. A test should place an element with identical start and end after a distinct-points update and confirm the region equals the new inflated box. It should also draw with null screenPoints without throwing.